The localization code uses terse, cryptic local variable names that make it hard to follow. In the system-language change check, the Test helper and the language startup and code-lookup paths, locals such as lastSyst, sl, mLog, fLan and cl say little about what they hold. Anyone reading or debugging language fallback has to trace each one back to its assignment to work out its meaning. The locals should have descriptive names so the intent is obvious at a glance. Behaviour, PlayerPrefs keys and log output must stay exactly as they are.

The code works, but its local names hide what it does. In UpdateChangedSystemLanguageID, the value read from the "LastSystemLanguageID" pref is held in lastSyst and compared with sysLang. If they differ, the saved language choice and two "_syschecked" keys are deleted. In Test, sl holds the English table captured after SetLanguage("EN", true, false), and mLog builds the "Full" section of the missing-keys log. During startup, fLan holds the result of GetCurrentLanguageCode. In GetCurrentLanguageCode itself, cl holds the chosen code before the EN fallback. None of these names tells a reader what the value is, and sl especially looks like it might mean "system language" when it actually holds the English data.

This is a rename and nothing more. lastSyst becomes lastSysLang, so it pairs visibly with sysLang in the comparison. sl becomes enData, because it is specifically the English dictionary being compared against data. mLog becomes fullLog, which matches the "----------- Full" header it is printed under. fLan becomes lang and cl becomes code, both plain names for a language code. I considered doing more, for example merging the two loops in Test or pulling the key-deletion into a helper. That would mix a refactor into what should be a reviewable, behaviour-neutral change, so I am keeping it to names.

The main risk with renames is missing an occurrence and leaving a reference that still compiles but means something else. In Test, data is reassigned before the first loop, so sl/enData must keep pointing at the English table captured before data is nulled. Every use of sl has to change, including the second foreach header and the ContainsKey check in the first loop. In the startup path, fLan appears three times: in the != "EN" check, in the second SetLanguage call, and in the PlayerPrefs.SetString call. All three have to move together. In GetCurrentLanguageCode, cl is assigned in both branches, checked with HaveLanguageData, possibly replaced by "EN", and returned. Each of those spots needs the new name.

None of the new names should shadow fields. The file uses data, current and initialized as statics, and lang, code, enData, fullLog and lastSysLang do not collide with any of those within these methods. I still want to confirm that no field named code or lang exists elsewhere in the partial class, since Localization is declared partial and other parts could define one. The compiler would likely accept a shadowing local without complaint, so that check has to be done by eye.

Nothing outside these method bodies should need to change, because all renamed identifiers are locals. String literals, PlayerPrefs keys built from GameConfig.languageFilePrefix and GameConfig.languagePlayerProfileKey, and the Debug.Log text all stay identical, so saved preferences and log parsing are unaffected.

For verification, the behaviour should be byte-for-byte the same. Calling Test with a language that has extra and missing keys should produce the same two log messages as before. Startup should still load EN first, overlay the chosen language when it is not EN, and persist that code. Changing the system language between runs should still clear the stored choice and both "_syschecked" keys.